The framework's view-manager API has been renamed: the helper that hands out a runtime id for a newly created view is now exposed as AlfaViewManager.GetNextRuntimeID, and the old GetRunTimeId name is gone. Every place here that builds an AlfaView name from a prefix plus that id (the expand view and each designer or administrator view) still calls the old name, so this code no longer builds against the updated framework. I want these call sites brought in line with the new API so the project compiles again, without changing what the views are named or how they behave.

This file builds many AlfaView instances the same way. It fills a view definition, adds a container that docks to "Fill", and constructs the view with anApp.ModelSource, the definition, and a name. The name is a fixed prefix such as "expand_", "ClassDesigner_", "PMDesigner_", "ReportDesigner_", "WorkflowDesigner_", "DMDesigner_" or "SystemAdministrator_", followed by the result of AlfaViewManager.GetRunTimeId(). After construction it calls Init, which builds the controls. Then it assigns the presentation object.

The problem is that the framework now exposes this helper as GetNextRuntimeID, so every one of these calls fails to compile. It is part of a wider renaming in the framework. Other call sites in the solution are moving at the same time to names like AppError.FatalAppError and AppError.Error, AppViewMode.ReadOnly and AppViewMode.Both, AlfaValueType.Reference and AlfaValueType.String, and LogSubjects.Application. So this file is one piece of a broad migration, not a standalone fix.

The simplest course is to replace each call with the new name and leave the rest of each line alone. I could instead add a local wrapper or an extension method called GetRunTimeId that forwards to the new member, which would avoid touching fifteen lines. I'm not doing that. It would keep an outdated name alive inside this project, and the rest of the solution is moving to the framework's new vocabulary directly. A wrapper here would be the odd one out and would hide the rename from anyone searching for usages.

I do need to confirm one thing: that GetNextRuntimeID has the same contract the old method had, meaning each call returns an id that is distinct within the running session. The word "Next" suggests that each call advances a counter. If the old GetRunTimeId behaved the same way, the view names stay unique. If the old one returned a stable per-run value and the new one increments, names could differ in form but would still be unique, which is what these views rely on. I'll also check the return type. Concatenation with a string works for an integer or a string, but a surprising type could change the name's format. The "UtilDesigner" prefix has no trailing underscore, unlike its siblings. I'm keeping this work to the rename, so I'm leaving the prefix strings alone rather than folding a naming change into a compile fix.

Beyond this file, any other caller of GetRunTimeId in the solution needs the same treatment. A search across the projects is the reliable way to find them. The sibling files changing alongside this one suggest the framework rename was applied in one sweep, so there are probably more enum and member renames I haven't met yet. The build will list them. I should treat each one as an explicit mapping and not guess: for example, whether an old fatal error level maps to FatalAppError or to Error deserves a look in the framework's release notes or source.

For verification, the main check is that the solution compiles cleanly against the updated framework. Past that, a test or manual check should open the same designer twice, for example the class designer, and confirm that the two views get different names that both start with "ClassDesigner_". It should also confirm that FindControlByName still finds controls after Init on the expand view, since that code depends on Init having built the controls.